Several local variable names in the activation code are misleading, which makes it harder to follow. The path to the data-folder copy of AccActivation.xml is called `testFile`, although it is both the fallback source and the copy target. The value returned by `GetFeatureStateFromReg` is held in a variable named as if it were a feature ID. The Accounting folder variable is misspelled. I want each name to say what the value actually is, with no change in behaviour, so that readers and reviewers are not misled.

The code is right today, but three names describe their values badly. In the XML lookup block, `testFile` is built from `GetWininstFolder()` and "AccActivation.xml". It serves two roles. When `XmlFile` is missing, the code logs that it is looking for this path and switches `XmlFile` to it if the file exists. Otherwise it is the target of a `File.WriteAllBytes` copy, where a failure is only logged. The comment above it already calls it "the data-folder copy". "testFile" suggests a throwaway probe and hides that it is the persistent copy in the wininst folder. I'll call it `wininstCopy`, which fits both roles and ties it to the helper that builds it.

In the Suite Server check, `sFeatureId` holds the result of `GetFeatureStateFromReg()`. It is traced as "TsSvr Feature State" and compared with `FEATURE_STATE_ADVERTISE`, so it is a state, not an identifier. `sFeatureState` keeps the existing `s` prefix convention and matches the function and the trace text. In the save path, `accoutingFolder` is a misspelling of the value from `GetAccountingFolder()`, which is passed to `TSD_SaveActivation`. Correcting it to `accountingFolder` is all that changes there.

I'm renaming rather than restructuring on purpose. I could split the wininst path into two variables, one per role, but both roles really are the same path, and the comment states that dual use outright. Splitting it would suggest a difference that doesn't exist. I'm also leaving the log message text, the format strings, the comments and the argument order to `TSD_SaveActivation` exactly as they are. Anything parsing the logs keeps seeing the same output, and the native call gets the same values in the same positions.

All three are method locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss in the same scope. I still need to check that no other local in those methods already uses the new names, which would cause a shadowing or duplicate-declaration error. There is no new behaviour to test. The existing behaviour should stay pinned: the fallback to the wininst copy when `XmlFile` is missing, the copy-and-continue path when it exists, the advertise branch when the feature state matches, and the same folder argument reaching `TSD_SaveActivation`.